The product enumeration now uses pt-prefixed member names, so the per-product switch in this Lambda class still refers to the old SAP, SHOZEI and SHOTOKU members. It needs updating so the code builds and each product keeps its own modification-prompt behaviour.

The switch on this.D.Product picks how a field change is confirmed for each product. The SAP branch turns IsDetailMessageDisp on and then redraws. The SHOZEI branch prompts only when K01000_T_1_1_28 is 1, and still sets X_FieldModified otherwise. The SHOTOKU branch also turns IsDetailMessageDisp on. The enum members these cases use have been renamed across the project: the Shotoku35 setup now assigns ptShotoku where it used Mini, and the controls code compares against ptGenka and ptSozok. So the old case labels no longer compile.

I only change the labels: SAP becomes ptHotei, SHOZEI becomes ptShohi, and SHOTOKU becomes ptShotoku. The branch bodies stay exactly as they are. I still need to confirm against the enum that this is the right product for each label. A wrong mapping would compile without complaint but route a product to another product's prompt logic. Any other switches or comparisons on the old names probably need the same update. A test should check that a ptShotoku data manager takes the branch that enables detail messages.